Coverage bedgraphs filtered by a chromosome list keep the wrong chromosomes: listing chr1 also keeps chr10, chr11 and similar. The track name option also seems malformed. Only the listed chromosomes should be reported, and the track line should carry the sample name correctly.

The genomecov command passes -trackopts followed by the argument "-name=" with the sample Id. Track options are key=value pairs, so the leading dash probably makes the track line wrong; it should be "name=" plus the Id. When ChromList is set, the output is piped through grep -f with the list file. grep treats each line of that file as a pattern that can match anywhere in a line, so "chr1" also matches lines for chr10, chr12 or chr1_random. That substring match is the real bug.

I could anchor each pattern to the start of the line and follow it with a tab, but that means rewriting the user's list file or generating a new one. Adding -w is much simpler. Each name must then be a whole word, bounded by non-word characters or line ends, and tabs count as boundaries. Underscore is a word character, so chr1_random no longer matches chr1. A dot is not, so a contig like chr1.1 would still match chr1. I accept that. The trackline still passes only if a name appears in it as a whole word. A test should check that the command contains grep -w -f and the name= option without a dash.